The CUX segment maps its data elements to the wrong positions: the currency-detail composites and the two rate fields are numbered in an order that doesn't match the segment layout. Reading or writing CUX therefore puts values in the wrong place. CUX should round-trip with each value at its correct element position.

Today CUX gives Waehrungskurs index 0 and Wechselkurs index 1, then the two composite lists Einzelheiten and Details indices 2 and 3. The composites belong in front, so values are read into, and written from, the wrong properties. The fix renumbers the ECode attributes: Einzelheiten becomes 0, Details 1, Wechselkurs 2 and Waehrungskurs 3. I also move the declarations so they follow that order. The serializer probably works from the ECode numbers, but it may depend on reflection order too, so matching both removes doubt. I keep EMax and EF.Conditional exactly as they are.

A mistake in index numbering or declaration order shows up in related segments: RCS, PCI, IMD, PRI, INP, MEA, FTX, FII, DLM, LOC and EQD. They get the same treatment, with indices renumbered where they were off and declarations put in ascending order. A test should parse a CUX string that fills all four elements and check that each property gets the right value. Writing the segment back should give the same string, and empty trailing elements are worth a case too.